In the capture-time results, the summary text always shows an empty "ShowFull" value, even when the log records the full image being shown. The summary should report the measured full-image time, so that analysts can see how long each step of an acquisition takes.

The results class has two full-image properties, Num07ShowFullImage and Num07ShowFullImageRange. ToString passes Num07ShowFullImage into the summary, and a doc comment states that choice on purpose. The calculator that fills this object probably sets only Num07ShowFullImageRange, matching the other *Range properties, though I still need to check that. If so, the value ToString reads is never filled, and "ShowFull:" prints blank.

I could have the calculator also fill Num07ShowFullImage, or delete one of the two properties. The smallest fix is to make ToString read Num07ShowFullImageRange, which matches Num04 to Num06. I keep Num07ShowFullImage, because other code may still use it; that needs a look. The doc comment would now be wrong, so it goes. The UI test should insert a "Saving study and showing real image for" line into the log. It should then check the whole summary string: "Total: 6000", "ShowFull: 1000.00", and empty "2nd Image" and "ShowPreview" fields when those steps are not logged.